The array-index matching code in the cross-reference result matching service is hard to read and review. Its locals are named `array`, `array2`, `filterData2`, `num` and `num3`, so it is unclear which value belongs to the search object and which to the matching candidate. The same names are reused with different types in the outer method and in the per-member loop. I want the method to read clearly, with every value named for its role, and with exactly the same matching results. That makes the equal, filtered-equal and not-equal rules easy to check and to maintain.

The method first checks that neither argument is null. It then reads the filter data of both the search object and the matching candidate. It gets an `IdxVersion` from each and throws `DataCorruptedException` if the two differ. Next it turns each sub-object into a member path with `LocationConverter.BinaryToMemberPath`. It builds the per-member index arrays through `IndexInformationConverter.ToArray` for V1 or `IndexReferenceConverter.ToArray` for V2, and then compares `searchArr` and `candidArr` member by member. For each member pair, two nulls are skipped and a length mismatch gives `FilterMatch.NotEqual`. Inside a dimension, an `int.MinValue` in the candidate against a concrete value in the search gives `FilteredEqual`. The reverse case gives `NotEqual`, and so does any other mismatch.

The problem is naming, not logic. Each side's values are only told apart by a trailing "2" or by `num` against `num3`. The member paths are `uint[] array`/`array2` in the method body, and the loop declares `int[] array`/`array2` again for the per-member indices. Because `searchArr` is used in both places, this looks like one method body. Reusing a local name in a nested scope is something C# rejects, so the current shape is probably not only unclear but also fragile to build. Naming each local for its role fixes both issues.

I rename by role and by side. The filter data becomes `searchFilterData` and `candidateFilterData`. The second version becomes `candidateIndexVersion`, and the member paths become `searchMemberPath` and `candidateMemberPath`. The V2 index objects become `searchIndexInformation` and `candidateIndexInformation`, and in the loop I use `searchIndices`, `candidateIndices`, `searchLength` and `candidateLength`. I keep `indexVersion`, because the switch works on it. I also keep `searchArr` and `candidArr`, because they are used in code beyond this spot, and renaming them would widen the edit without much gain. I do not restructure anything either. Folding the nullable length checks into `?.Length`, or rewriting the comparison, would be tidier, but it would change the shape of logic that a reviewer should be able to match line for line. The goal is identical behaviour.

One edge case deserves a check so the renaming does not hide it. The inner loop dereferences `searchIndices` without a null check. That works because the nullable-length comparison already returns `NotEqual` when exactly one side is null, and two nulls are skipped. Each step in the loop keeps the same operands on the same sides, so the asymmetric wildcard rule still holds. A wildcard in the candidate stays filtered-equal, and a wildcard in the search stays not-equal.

The same cleanup runs through nearby cross-reference code. The binary writer in the index reference converter gets names like `elementCount`, `dimension` and `memberNumber`. The hierarchy-object builder names `memberIdPath` and `encodedIndexInformation` and drops redundant casts. The common-object-id resolver uses `idPath`, and its `xrefIndexInfo` no longer gets a throwaway initial value before the `out` call. None of these should change behaviour, but each needs a compile and a quick look.

Tests should pin the matching results rather than names. They should cover the `DataCorruptedException` thrown when the two index versions differ. They should check matching V1 and V2 data. Per member, they should cover two nulls, one null against a non-null array, and arrays of different lengths. Within a dimension, they should check exact equality, a candidate `int.MinValue` against a concrete search value giving `FilteredEqual`, and the reverse giving `NotEqual`.